Date and timestamp values are written into hand-built MySQL statements in several places, each with its own inline formatting and culture handling. The same job is done in more than one way across the codebase, so behaviour can drift and the code is hard to read. The wanted outcome is one consistent way of turning dates and text into MySQL literals, used everywhere.

In this query builder, each row's "data" column is formatted inline with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). Its "znacznik_czasu" column is formatted inline with "yyyy-MM-dd HH:mm:ss" and the invariant culture. The other string literals in the same statement go through MySqlHelper.EscapeString. Elsewhere, the Osoba_GIIF builder escapes imie, nazwisko and stanowisko by hand with chained Replace calls, while the neighbouring fields already use Convertions.StringToMysqlString. Having several spellings of the same conversion is the real problem. I mean to route the date through a helper on Convertions, DateRToM, and the timestamp through DateTimeRToM. Once I do, the System.Globalization import here has no other use and can go.

I could keep the inline format strings, but then every new call site has to remember the invariant culture, and a missed one breaks under a Polish locale. The helpers must produce exactly what the inline code produces now, including the invariant culture. I still need to look at whether they already exist in Convertions and what they return. A test should check that a date with a single-digit month and day, and a time after noon, give the same strings under a non-invariant current culture.